The orbit camera (EVP.CamOrbit) snaps instantly to each new drag angle and zoom distance instead of easing toward them. The default damping values give no smoothing at all, so camera motion looks jerky. Rotation and zoom should glide smoothly toward their targets at a frame-rate-independent pace.

Right now orbitSettings.distanceDamping and orbitDamping go straight into Mathf.Lerp and Quaternion.Slerp as the interpolation factor. Both clamp that factor to 0..1, so the default of 4 acts as 1 and the camera jumps to the target every frame. Damping only does anything for values below 1, and even then the rate depends on frame rate. Scaling each factor by Time.deltaTime turns damping into roughly "fraction of the gap closed per second". That keeps the existing fields and their defaults meaningful. A separate smoothing constant would leave damping misleading. I'll rewrite the two comments to describe the easing.

The test should build a CamOrbit with a target and a ZoomSlider set to 20. After one frame the distance should have moved only 10 × 4 × FrameTime past the starting 10, which shows easing and not a snap. Then a large negative Mouse Y and a small Mouse X: one frame later the pitch should sit partway, between 5 and 20. After waiting, it should settle at the 80° limit, with yaw at 10 and distance at 20.